The validation handlers in the add-new-source form log their error messages by wrapping a single translated string in an interpolated string. That wrapper adds nothing: the logged text is exactly the translation. It is noise, and it makes readers wonder whether something else was meant to go into the log line. The logging calls should pass the translated message directly, so they read plainly and match how the same message is passed to the message box. The logged text and the user-facing behaviour must stay exactly the same. This is part of a wider small tidy-up of redundant code.

Each validation branch in this form works the same way. It shows a MessageBox with a translated error text, the translated "Error" caption, an OK button and the Error icon. It then calls Helper.LogIt and returns. Every LogIt call is written as an interpolated string whose only content is one MLangHelper.GetTranslate call. The branches cover the empty-field check, the source name length, the description length, an invalid IP address, two invalid-port cases sharing the "AddNewSourceForm_invalidSourcePort" key, and a port already used via an interface.

An interpolated string with a single hole and no surrounding literal text produces the same string as the expression inside it. So the wrapper is pure noise. I can find no reason for it, and it suggests that some context was meant to be added and then forgotten. The fix is to pass the GetTranslate result straight to LogIt.

I could instead pull each key into a local and use it for both the message box and the log. That would remove the duplicated GetTranslate call. But it changes the structure of every branch for little gain, and it goes beyond a mechanical cleanup. I could also enrich the log lines with the offending value, such as the rejected port or address. That is a behaviour change, and it belongs in its own request. I keep this strictly equivalent.

One edge case is worth thinking through: what happens if GetTranslate returns null? An interpolated string would turn null into an empty string, while passing the value directly hands null to LogIt. I need to check how MLangHelper.GetTranslate behaves for a missing key. It probably returns a fallback such as the key itself rather than null. I should also check whether LogIt tolerates a null argument. If either is uncertain, that is the one place the rewrite is not strictly identical. Otherwise the keys, the order of the checks and the early returns all stay as they are.

The same tidy-up pass touches a helper file. The service command calls there become literal 200, 202 and 201 instead of 128-plus offsets, with the comment adjusted. A redundant self-assignment to path is dropped, and an unused MD5 instance in VerifyMd5Hash goes away. None of these affect this form. A test is of limited use for a purely syntactic change. If one exists, it should trigger each validation failure and assert that the logged text equals the translated message for that key, both before and after the change.